The first energy point after loading comes too early. With 4 min 30 s left in the current six-minute cycle, it is added after about 30 seconds. The first point should arrive only when the whole remaining time has passed, so the energy timer stays fair.

Before scheduling, the code cancels any pending invokes. It then calls InvokeRepeating for AddEnergy, repeating every 6 * 60 seconds. The first delay is computed as TimeSpan.FromMinutes(6) minus auxTime, and the code reads only `.Seconds` from that result. That property is just the seconds part of the span, not its full length. So 4 min 30 s left becomes a 30-second delay. Any whole-minute remainder, such as exactly 5 minutes, becomes zero and fires at once. The fix is to use `.TotalSeconds`, which gives 270 in that example. The cast to float and the repeat interval can stay as they are. I'll update the comment to match.

The existing comment notes that after a refill auxTime can be older than six minutes, which makes the difference negative. That case is separate from this fix and still needs a look.

A test should check two things. With 4 min 30 s remaining, the first AddEnergy call should come after 270 s. With exactly 5 min remaining, it should not fire immediately.